The RTL-SDR wrapper is bound to the server. It derives from the server's SDR base class, reports through the server's message hook, and InitSDR silently forces the sample rate to 2400000 whatever was set before. Meanwhile the server's demodulator and decimation code borrow FIR design helpers from the shared DSP library. I want the RTL-SDR wrapper to be a self-contained library component configured fully when it is constructed: frequency, sample rate and both gain options. The server should own its own filter design. Demodulated bytes and filter behaviour must stay exactly as they are.

The demodulator builds its FIR filters by calling DSPHelper.CalcLowpassFilterMathDotNet for the pre- and post-discriminator lowpass filters. It calls DSPHelper.CalcBandpassFilterMathDotNet for the AFSK mark and space bandpass filters. Before each design it forces the coefficient count to be odd. The receiver-side decimation code calls ZalraVel.DSPHelper in the same way, using a 41-tap Blackman lowpass. Every design in the server therefore goes through a library helper. The RTLSDR class, for its part, derives from the server's GenericSDR and pulls in the MathNet.Filtering usings.

I am turning RTLSDR into a ZalraVel class deriving from AbstractSDR. It takes frequency, sample rate, tunerAutomaticGain, rtlDigitalAGC and the samples callback in its constructor, and it reports through ReportStatus. Once that happens, the library side should not carry MathNet filter design on the server's behalf. The lowpass and bandpass designers belong on the server's GenericSDR, and every server call site should go there. I could keep calling DSPHelper from the library, but that leaves the server depending on a library helper for work only the server needs. It also keeps MathNet.Filtering in the library. Moving the designers to GenericSDR keeps that dependency on the server side. The existing helpers probably need a look to confirm that nothing else in the library still relies on them.

The UART side needs a small change too. AddDemodSample on softwareUARTiMet54 and softwareUARTiMet1 is called with an out byte today. The UART signature probably becomes ref, so both call sites have to pass ref. singleByte is already initialised to 0 before each call, so ref compiles without further edits. The catch is that with ref the method no longer has to write the byte on every path. The caller only reads singleByte when the call returns true, so a stale value matters only if the UART returns true without assigning it. I need to check that the UART still sets the byte on that path.

In the same wrapper, InitSDR becomes private and no longer overwrites SamplingRateHz with a fixed 2400000. FinalSamplingRateHz and FinalCenterFrequencyMHz come from the constructor arguments. The decimation filter cutoff is derived from rtlsdr.FinalSamplingRateHz, so it now follows whatever rate is passed in. Callers that relied on the forced 2.4 MHz must pass it explicitly.

Tests should pin down the following. The GenericSDR lowpass and bandpass designers return the same coefficients as the helpers they replace for identical rate, cutoff, odd tap count and window. The BFSK and AFSK paths emit the same byte sequence for a recorded input. An RTLSDR built with a given sample rate and frequency reports those values as FinalSamplingRateHz and FinalCenterFrequencyMHz, without needing a device attached.